In CreateRequestInfo, the local variable holding the emma "info" child element is named `emma`. That name suggests the whole EMMA document or namespace, which makes the code misleading to read. Rename it so it says what it holds, with no change in behaviour.

CreateRequestInfo looks up the child element named "info" in WebRecoEmma.EmmaNS on the given element. It stores the result in a local called `emma`. If that lookup isn't null, it hands the element to GetPropertySet, GetCookies and GetGrammarStates, which fill the request's PropertySet, CookieJar and DialogStates. The name `emma` reads as if it were the root EMMA element. A reader could then think the three helpers get the whole document and not just the info block. The same kind of cleanup fits elsewhere too, for example giving the EmmaDerivation constructor's dictionary parameter a name that says it maps ids to derivations.

I'm going with a plain rename to `infoElement`. It names the element's role and keeps its XML type visible. I'm not changing the helper signatures or adding an extra lookup. The null check, the order of the three calls and the grammarIdToUri argument all stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed. The existing tests that parse EMMA with and without an info element should still pass unchanged.